In the social charges list (CarregamentosSocial), each document row does not show which student it belongs to: there is no column for the student's process number or name. This makes it hard for staff to match social charges to students without opening each document. The list should show, for every social charge, the process number and name of the user the document refers to. When a document has no user, the process column should be blank and the name should fall back to the name written on the document. A test should confirm this.

The existing test CarregamentosSociaisEFechos creates a social charge and a cash sale. It opens the CarregamentosSocial lvDocumento through Abrir and checks that the social document is listed and the sale is not. The social document there has no refUtilizador, so nothing ties it to a student. The test also never looks at the grid cells. It only checks which Documento objects come back.

To show the entity, Documento gets two read-only properties. PropProcessoEntidade returns the Utilizador's Processo as a string, or an empty string when there is no user. PropNomeEntidade returns the user's Nome, or falls back to the document's own Nome. I expose these as bound properties and do not compute values in the grid's formatting events. That keeps the logic in the business object, where other lists can reuse it, and the grid just binds columns to those names. The lvDocumento for CarregamentosSocial still needs columns named PropProcessoEntidade and PropNomeEntidade bound to these properties. That is a designer change I still have to make and check.

For the test, I need a real user. I reuse FichaUtilizadorTabsTests.NovoUtilizador, set Processo to 4280, update it, and link it via refUtilizador. I keep a reference to the list view so I can inspect its Grid after loading. I call CreateControl first, probably because the DataGridView does not generate rows until it has a handle. Then I find the row whose DataBoundItem is the social document. I assert that the process cell reads "4280" and that the name cell equals aluno.Nome. Comparing through Convert.ToString avoids worrying about the cell's value type.

One edge case is a document without a user. The process column must be blank rather than throw, and the name column must fall back to the typed name. The sale document in the test has no user, but it is not part of this list, so that fallback path probably needs its own check later. Each property reads Utilizador once into a local, which avoids evaluating it twice per getter.